On the Fab 4 load-tools screen the carousel button does nothing when pressed, and the auto-select timer never advances to the next part. Operators can't reach the tool carousel from this screen or use automatic part selection. Both should work as intended again.

In the partial class ctlFab4LoadToolsNew, neither tmrAutoSelectPart_Tick nor btnCarousel_Click carries a Handles clause. Unless something wires them up elsewhere, the timer's Tick and the button's Click never reach these methods. Its partner btnNext_Click has the same gap, and it is the method the tick handler calls after disabling the timer. I'll add Handles tmrAutoSelectPart.Tick and Handles btnCarousel.Click here, and Handles btnNext.Click in the other part of the class. Before relying on that, I still need to check the designer and any other code for an AddHandler on these events, because that would make them fire twice.

The carousel button also targets ShowScreenTypes.frmToolCarousel. That is probably an old enum name; the other screens are moving to names like MachineSetupMenu, MainMenu and Fab5PullList. So I'll point it at ShowScreenTypes.CarouselLibrary and keep the other ShowScreen arguments unchanged.

A test should confirm that one click opens the carousel library. It should also confirm that arming the timer advances by exactly one part, which depends on the timer being disabled before btnNext runs, as the existing comment says.